When a SQL statement or PL/SQL block is read from a script, its bind variables (the ":name" references) are not recorded on the command. This leaves anything downstream that needs them, such as binding values at execution, without the information. Each non-CREATE statement or block should carry the list of bind variable names it references. Each name should appear once, compared without regard to case.

Right now, when the reader reaches a SQL or PL/SQL command, it calls ReadStatement to get the text, the end line, the terminator and the runnable flag. It sets command.Runnable and then moves on. Nothing looks inside the text for ":name" references, so command.Binds stays unset. I'll fill it right after reading, but only when command.CreateCmd is false. A CREATE statement's body, such as a procedure, probably uses colon syntax that is not a bind at execution time, for example trigger :NEW and :OLD references.

I could use a regex over the text, but it would match colons inside string literals and comments, and assignments written as ":=". So I'll run the shared stackparser's LexerToken.parse. A bind is a ":" token directly followed by an IDENTIFIER token, with no gap between them, meaning the name token's begin equals the colon's end. Comparing the type against IDENTIFIER rules out ":=" and numbers. Names are deduplicated case-insensitively, while the first spelling seen is kept. The list is List<object> to match what Binds expects, which probably needs a check. The loop stops at Count - 1, so a trailing colon is harmless. Tests should cover repeated binds in mixed case, a colon inside a quoted string, ":=" in a block, "x : y" with a space, and a CREATE statement that ends up with no binds.